When an employee who may apply for leave on behalf of others opens the employee list, it is not limited to the people he is responsible for. It should show only himself, the employees he supervises at any of the five supervisor levels, and those his leave group grants him. Without this, on-behalf applicants can pick employees they have no relation to.

The query builder narrows the list through a supervisor group: when EmpSupGrp is set, it matches employees whose SUPERVISOR_CODE through SUPERVISOR_CODE5 fall in that group. When there is no group, nothing here limits an on-behalf applicant, so probably everyone comes back. I will add a branch for that case, using else-if so that a supervisor group, when present, still wins. It is keyed on a non-empty SupAppBehalf. The value goes in as a bound parameter through DbConn.ParamSyntax rather than quoted and escaped like EmpSupGrp. A single test of "value IN (EMP_NO, SUPERVISOR_CODE, … SUPERVISOR_CODE5)" covers the user himself and all five levels at once. LvGrpAppQuery is appended inside the same parentheses, so it probably has to be an OR fragment or empty. That needs a look.

The comparison only works if SupAppBehalf holds the user's employee number by the time this code runs. The test passes "1" together with EmpNo "E002", so the caller probably replaces the flag with the employee number. I need to confirm that before relying on it. The test should pin that E002 sees E001 (level 1), himself, and E003 (only through level 2), and does not see E004. E004 supervises E003, but E002 does not supervise E004.